A PLU name longer than 21 characters breaks the 25-byte record. It either spills into the price bytes or throws because it runs past the array. A long name should instead be cut to fit its field. This matters because the name and the price must always come out correct.

Today GetBytes copies the ISO-8859-2 bytes of Name into a 25-byte buffer, using Name.Length as the copy length. The name field covers offsets 0 to 20, so it is 21 bytes wide, and the price sits at 21 to 24. A name of 22 to 25 characters writes into the price slots. The price is written afterwards and probably overwrites those bytes, so this is less a corrupted price than a silent overrun. A name longer than 25 characters makes Array.Copy throw, because the destination is too short.

I want to cap the copy length at 21 so longer names are truncated. Throwing on long names would be the other option, but the other record builders are getting the same clamp-to-field-width treatment, and I want them to stay consistent. I clamp on the character count, which matches the existing assumption of one byte per character in ISO-8859-2, and I update the comment to say that. A null Name still fails, and that is out of scope for this change. Tests should cover three cases. A 21-character name fills bytes 0 to 20 and leaves the price intact. A 30-character name does not throw and keeps only its first 21 bytes. A short name leaves the rest of the name field zero.